The Quickbook upload test covers the "day without sales" failure in its own throwaway session, then opens a second session on the sales day. That is not how a user works the page, and the success check still carries a long diagnostic message. I want one session to go through the whole flow: a failed upload on the empty day, then a move to the sales day through the page's own date range, then a successful upload.

Right now the test opens Quickbook.aspx for 2026-09-01 in a using block and posts btnUploadSales. It asserts "Upload Process has been Failed" and disposes that site. It then opens a fresh site for 2026-09-14 and checks the report, the five quickbookitem rows and the successful upload. The success assertion is an Assert.True whose message pulls the alert text from the HTML and lists TransID:NavSync pairs for that business date. That is debugging scaffolding. It probably points to trouble getting the second upload to succeed after the first session, and it hides what the test is meant to check.

I'll keep a single site, opened on 2026-09-01. After the failed upload I post back with txtStartDt and txtEndDt both set to 2026-09-14 and press btnGetReports. That is how a user on the page changes the day, and it also checks that a failed upload leaves the page usable for the next attempt. A second Open would skip that. Everything after the switch stays as it is: "Chicken Rice" in the HTML, a count of 5 in milalixoutlet1.quickbookitem, the upload, then the invoice total "21.00|0.00" and the line "11:3.000:7.50".

The success check becomes a plain Assert.Contains on "Sales Summary uploaded to Quickbook successfully", matching the failure check. I still need to confirm that btnGetReports takes dates in the yyyy-MM-dd form the test sends, and that it refreshes quickbookitem for the new range instead of adding to what is there. Otherwise the count of 5 stops meaning what it should.